The pickups row in the dungeon test scene has attack and speed buffs but no defence-regeneration buff. The test walking along that row therefore cannot check that walking over such a buff raises the player's defence regeneration. I want one placed in the row and its effect covered by the test before the full-heal spot is reached.

At present the test walks the player along the pickups row at y -2. It checks the attack and speed buffs at 11 and 14 and then walks to 17, where the full-heal spot sits, and asserts that health and defence are full. The scene is changing. A DefRegenBuff now sits at (17, -2) with buff value 5, and the full-heal spot moves to 20. The ghost moves from x 22 to 25, probably to stay clear of the longer row, so the header comment naming the ghost's position must follow.

In the test I record currentDefense before the player steps onto 17. After that step I run the engine for one second. I then assert that passDefRegenSpeed is 5 and that defence rose by between 5 and 6. I use a range rather than an exact number because frame timing can add a little. Only after that check does the player walk on to 20, where the full-heal assertion still holds. If the heal came first, defence would already be full and the regen could not be measured.